Three spots in the Decade Elite control interface use single-use local variables that add noise without adding meaning. These are the binary-mask string in the timetable action handler, the temporary pulse-2 settings object built while applying method data, and the copied property name in the property-changed handler. A pre-declared empty string that is only assigned deep inside one branch is especially misleading to readers. Tidy these up so the code reads more directly. Behaviour must stay exactly the same: same log text, same settings assigned, same switch dispatch on the property name.

In OnTimeTableAction, binaryString is declared at the top, initialised to string.Empty, and then used only once. That single use is inside the sensor-board-output branch, where the bit mask is formatted as an 8-character padded binary string and passed straight to DecadeLogger.Debug. Declaring it at method scope suggests it matters elsewhere, and it doesn't. The same pattern appears when applying method data. A DevicePulse2Settings is built from the cell object's PulsePotentials2, PulseTimes2, SampleTimeBegin and SampleTimeEnd into tempPulse2Settings, and that variable is immediately assigned to Actual_Pulse2Settings. In the property-changed handler, e.PropertyName is copied into propertyName only to feed the switch.

I'll inline all three. The Convert.ToString(bitMask, 2).PadLeft(8, '0') call moves into the string.Format argument. The pulse-2 constructor call becomes the right-hand side of the Actual_Pulse2Settings assignment. The switch reads e.PropertyName directly. The other option is narrowing binaryString's scope to the branch while keeping it named. I prefer inlining, because the format string already labels the value "Binary mask sent", and the existing comment that explains the 00000101 example still sits right above the log call. outputMask stays as it is; its -1 initial value probably matters for later logic, so I leave it alone.

The edge cases come down to evaluation order and repeated evaluation. The bit mask is formatted after DoSensorBoardOutput returns, exactly as it is now, so the logged value is the same. The pulse-2 object is still built once per cell, before the assignment. e.PropertyName is read once, for the switch, and I should confirm no case body referred to propertyName. If one did, it needs to switch to e.PropertyName too, or the build breaks. basicState stays captured as before. Nothing else in the file or project should need changes, since these are all locals.

No new test is strictly needed for a refactor this small. Existing coverage, if any, should hold three things. The debug log line for a timetable action driving the sensor board output still contains the zero-padded 8-digit mask, for example 00000101 for a mask of 5. After applying method data, a cell's Actual_Pulse2Settings still matches its PulsePotentials2, PulseTimes2 and sample window. ConnectionState changes are still routed to the same case in the property-changed handler.